The ranking-tab test runs against the shared test server, which other tests also fill with players, guilds and records. Because of that it can only check loose properties: that rows are sorted, that some rival shows up, that a guild named with a random suffix appears somewhere. It never checks what each tab actually lists, so a wrong rank, a misplaced row, or a missing guild name could still pass. The test should check the exact rows of every ranking tab against a server whose contents it fully knows, so that the ranking answers are truly verified.

Right now RankingTabsListTheServersStandings uses the shared Harness.s_web server and the Harness.Record player. Other tests put players and guilds on that server, so this test can't know the full contents of any ranking list. It works around that with loose checks: ranks are ordered, the list contains some "Rival" row, a Players helper compares each row against whatever player record FindPlayer returns, and the guild gets a random name from Unique so it can't collide with others. That shows the lists are plausible. It doesn't show they're right. A row that should be missing could be there, a row with the wrong rank could sit in a sorted-looking list, or the guild name could be missing from a player row, and the test would still pass.

The cause is the shared state, not the assertions themselves. So I want this test to have its own server holding only what it needs: the player who logs in as a guest, one other player "Lead" with the guild "Owls", and the stored rivals. With that I can write each tab as an exact sequence of (nick-or-"me", rank, value) tuples. I could try filtering the shared server's rows down to known ids instead, but then I still can't pin the order or the ranks, because other tests' players would shift them.

To do that, I start a SocketServer and a WebServer on free ports. FreePort binds a TcpListener to port 0, reads the port and releases it. I point URLData.m_BaseURL at the new ControlURL and go through the title flow myself: guest login, confirm the popup, game start, wait for the menu, then take the LobbyUI3. The helpers Other, Post and PostAs need the target WebServer passed in instead of reading Harness.s_web. Unique is no longer needed because names can't collide on a private server. I set lead.Rk15P to 1250 so Lead lands between the rivals in the 15-minute list, and the player keeps its world boss damage of 4321.

There are edge cases I need to pin down. On the live RankBattle list, the player's own row comes first with rank 3 and power 1200. Others sharing rank 3 are left out of that list, so only Rival1 and Rival2 follow. The TOP100 list shows ranks 1,2,3,3,3, and the player's row there has an empty guild name while Lead's shows "Owls". In RankBattle15, the player appears both as the "me" row and as "Player"+UserID at rank 5. For Power, the player and Lead tie at 1200. Which of them gets the first place depends on the power the client works out, so I check Lead's rank as 3 minus the player's rank and don't hardcode it. PartyPower should match AllPower because no party is set.

The guild tabs should each hold exactly one row. Guild power is ("Owls", 1, 1200). The first guild boss's week reward is ("Owls", 1, 777). The world boss live list is the player's row plus the player's list row, both at rank 1 with 4321. The previous-week and previous-boss lists stay empty.

Separately, SkillTab builds the unit screen's stat and skill parts by hand before clicking the bottom menu. That setup is no longer needed, since the prefab now gives those parts, so I'm removing it and keeping only the menu navigation. Whether other tests still depend on Harness.Prefab or Harness.Parts is something I still need to check before deciding if anything else changes.